Touching a war chariot today pops up only a plain text tip: the kind's name plus its durability over its full durability, or just the bare number when the kind has no config row. Players should instead see the proper war chariot tip panel for that kind, showing its durability left.

SetWarChariotTipsListener currently looks up the Lostplace_warchariot row by cfgId and hands SetTextTipsListener a string. That string is the type name, the durability left and the config's full durability. When the row is missing, it falls back to the raw durability. A text tip can't carry the chariot's icon or its special skill, and the RTS package now has a dedicated war chariot tips view. So I'll switch to SetTipsListener with RTS.UI_TipsWarChariot.URL. Its callback casts context.data to the view and calls OnUpdateView(cfgId, durable). That pushes the config lookup, and the missing-row case, into the view, which I should check handles a null row without throwing.

The doc comment needs rewording, since the tip no longer shows durability over full durability. Callers keep the same signature, so nothing else has to change here. A test should show the chariot tip on touch and check that the tips window is the war chariot view, filled for the given kind and durability.